ExtendedEnumerateFiles handles a folder, a single file path and a wildcard inside a folder, but a bare pattern with no directory part, such as "*.txt", probably does not work. It should search the current working directory, the way a relative pattern does on a command line.

The existing test covers three inputs to DirectoryExtensions.ExtendedEnumerateFiles: a folder, a concrete file, and Path.Combine(folder, "*.txt"). All of them carry a directory part. When the input is only a file-name pattern, splitting it into a directory and a pattern probably leaves an empty directory string. Passing that on to the framework's enumeration probably throws or yields nothing, when it should mean the current directory. I will check how the method splits its input, and I plan to fall back to the current directory when the directory part is empty. I do not want to special-case wildcard detection itself, because that path already works once a folder is given.

The test should create a file in the working directory with a unique Guid-based name and a made-up extension, so nothing else can match, and delete it in a finally block. Asserting Single() pins exactly one match. Comparing only Path.GetFileName leaves open whether the returned path carries a "./" prefix.